Our worker pool built on the process engine has three problems. Queued items can sit idle while workers are free. HasAvailableWorkers reports spare capacity even when every worker is busy. A handler that throws fails silently. Items should be picked up promptly, capacity should be reported correctly, and handler failures should be reported the way the engine reports its own errors.

The dequeue step takes one item under the lock and returns. If more items remain, nothing signals mWaitHandle again, so other workers keep waiting until a poll times out or a new item arrives. I'll re-set the handle inside the same lock whenever the queue is still non-empty. Every remaining item then wakes another worker, and I don't need to set the handle once per enqueue. HasAvailableWorkers adds Engine.GetCount() and GetQueueCount() but ignores mActiveCount. Workers already running Handler are therefore counted as free, so I'll add mActiveCount to the sum.

The catch around Handler currently swallows every exception. I'll route the exception to Owner.Engine.ReportError. That means ReportError must become internal instead of private in the engine. Tests should pin down three things. A burst of queued items should be drained by several workers without waiting for poll ticks. HasAvailableWorkers should be false while all workers are busy. A throwing handler should surface through the engine's error reporting.